The translation sheet classes expose their main translate method under the misspelled name `Tranlsate`, and a Korean-filter helper is named `FilterkKoreanSingleTask`. Fix the spelling so the public API reads correctly, and keep callers and tests compiling and passing.

Several sheet classes declare a method spelled `Tranlsate`: `PlotContentSheet`, the name sheet class, and `I18nSheet`, whose variant takes no argument. `PlotContentSheet` and the name sheet take an `ELangType`. The main program calls the method for the CN, JAP and i18n pipelines, and the plot tests call it on `PlotContentSheet` and `PlotNameSheet`. The typo is only a naming problem, but it is part of the public surface, so every declaration and every call site has to change together or the build breaks. I rename outright instead of adding an alias or a forwarding method. Keeping both spellings would only preserve the mistake, and every call site is in this solution. `PlotOptionSheet` is called with the old name too, so its declaration probably needs the same change, and I'll check that. I also fix a comment that mentions `Tranlsate`, and the private `FilterkKoreanSingleTask` in `MassFilterKorean`.

Behaviour does not change. The existing tests are enough once they call `Translate`. In those tests the CN content sheet translates to the expected Korean text, and names come out as "장씨", "마왕" and "Bob", with the ASCII name passed through.